When a pool was created from a GameObject rather than a Resources path, running out of pooled instances breaks spawning. The fallback tries to load the key from Resources, which fails or gives the wrong object. Exhausted pools should keep producing copies of the object they were created from, and Resources-based pools should keep working as before.

Today, when the spawn path finds no free object in the pool, it calls Object.Instantiate(Resources.Load(path)). That works only when the key really is a Resources path. For pools built by the Create overload that takes a GameObject, the key is just a name for the pool. Resources.Load then probably returns null, and instantiating null throws instead of the code reaching the later null check and returning. So I remember the source GameObject when such a pool is first created. I store it in a dictionary keyed the same way as mPools, and only on first creation, which matches how a repeated Create leaves an existing pool alone.

The fallback then prefers the stored template and uses Resources.Load only if there is none or the template has been destroyed. A destroyed template compares equal to null in Unity, so the null check covers it. It instantiates only when it has a non-null base, so a failed load now falls through to the existing null return instead of throwing. Clear probably also needs to empty the template map, and I still need to check that. Tests should cover three things: exhausting a GameObject-created pool, a Resources pool still loading, and a missing path returning null.